The BLE Wi-Fi credential code writes the SSID and password length limits as bare numbers in both the parsing and the building paths. These limits should come from the shared BLE constants, so the two paths cannot drift apart and the limits are clear at a glance.

Right now the parser reads a ushort ssidLength and returns null when it exceeds 32 or when pos + ssidLength runs past data.Length - 2. The builder encodes credentials.SSID and credentials.Password as UTF-8. It logs a warning and returns an empty array when the SSID is over 32 bytes or the password is over 63 bytes. The literal 32 appears independently in both places, and 63 appears in the builder. If the protocol limits ever change, someone has to find every occurrence. I'll use BLEConstants.MaxSsidLength and BLEConstants.MaxPasswordLength instead. The shared constants class is probably where these belong, but I need to check that both members already exist there with the values 32 and 63. Otherwise behaviour would shift.

The comparisons stay strict greater-than, so lengths of exactly 32 and 63 are still accepted. The buffer-bounds half of the parser check is unrelated and stays as it is. The warning messages still say "max 32" and "max 63" as literal text. They match today, but I'll note that they could fall out of step with the constants. Tests should check the boundaries: an SSID of 32 bytes passes and 33 fails, a password of 63 bytes passes and 64 fails. They should also check that parsing rejects a declared ssidLength above the constant.